The player's Rating menu item has no automated check. Opening a WAV file that carries a rating tag should enable the item, and clicking it should show a message stating the track's rating. A regression here would go unnoticed, so the behaviour needs a test.

The playback tests already drive the UI through the Ui helper. They prepare settings, start a player, open a file built by Ui.Wav, and inspect state or collected messages. Nothing checks the rating path, though. When a file's metadata holds an IRTD chunk, the player probably enables RatingToolStripMenuItem, and clicking it reports the rating in a message box. I'm adding a test in the same shape as its neighbours rather than testing the tag parser on its own, because the end-to-end behaviour is what users see.

The test writes a scratch WAV with an IRTD tag whose value is "4". Tag reading probably finishes after the file opens, so the test waits with Ui.WaitFor until the menu item is enabled before clicking. It then asserts that Ui.Messages holds exactly one entry, "This track is rated as: 4.". That pins down both the wording and that only one message appears. It still needs a check that Ui.Wav accepts a tag id and value in this order.